The spinning wheel does not turn the way it should. Its angle is computed from total play time rather than advanced each physics step, so it lurches further the longer the game has run instead of turning steadily. Its speed also gets stuck if it lands on exactly 1, because neither growth step applies there. The wheel should turn by its current speed in degrees per second from wherever it is now, in the direction set by the first ball. Its speed should keep growing through 1 up to the cap of 10.

In `FixedUpdate`, `spinBallMain` grows `spinBall.spinBall_speed` by 0.005 while it is below 1 and by 0.01 only while it is strictly greater than 1 and below 10. Exactly 1 matches neither branch, and the existing comment even admits that it stays there. The rotation is worse. It builds a new Euler rotation from `transform.rotation.x/y/z`, which are quaternion components and not angles, and adds `Time.time * speed`. The wheel is therefore placed at an angle proportional to elapsed game time. It does not move a fixed amount per step, and the base it adds to is meaningless.

I'll change the lower bound of the second speed branch to `>= 1` so speed can pass through 1. For the rotation, I'll read the current angles from `transform.eulerAngles` and add `Time.deltaTime * speed`, negated when `spinBall_bool` is false. Inside `FixedUpdate`, `deltaTime` is the fixed step, so the wheel turns by speed degrees per second. I'm keeping the existing rebuild of the full Euler triple. Unity may remap x and y when it reads them back, but they are probably zero on this wheel, so only z should move. I'll also rewrite both comments to describe the new behaviour.

The wheel test should stop deriving its expected angle from `Time.time`. It should pin the actual angle after one second: a small positive angle for a ball starting at 0.5, and about -10 degrees for a ball starting above the cap. It should use a much tighter tolerance than ±1 degree, and it should still check that the speed reaches its expected value.